The sales-order posting test in ServicesTests still creates placeholder tables named after the stored procedures GetPromocionesVigentes and GetQueueTasksSchedulerResults. Promotions and queued tasks are now read through the data layer, so these stubs are stale. They can hide a leftover procedure call. The test should run against the real context alone.

Before calling service.Post with a PedidoVenta, the test runs ExecuteSqlRaw twice on service.OC.Database. It creates proc_GetPromocionesVigentes and proc_GetQueueTasksSchedulerResults, each with a single id INTEGER column, and a comment says no promotions are in force and no tasks are queued. Those tables only make sense if the service queries something by those names. The queued-task result is now documented as read by ProcesoRepositoryEF.GetQueueTasksSchedulerResults, and promotions are probably read the same way. So the stubs are dead setup. Worse, if some path still issued the old procedure query, the stubs would let it pass quietly.

I'll drop both statements and the comment, not keep them "just in case". Without them, any remaining procedure call fails loudly with a missing table. I still need to check that the seeded context has no promotion rows and no queued proceso rows, so the "nothing in force, nothing queued" condition still holds. The test should pin that Post succeeds and returns its responses with no stubs present.